Two test classes, ControllerJobTests and CompareUasTests, each keep their own copy of the same helpers: the virtual controller address, the Verify and Execute stage shorthands, a helper that runs one action on one device through JobEngine's default container, and a success assertion. The copies have already drifted apart. They should be shared once so that both classes, and any new controller-folder tests, use the same helpers.

ControllerFolder is the static class the controller tests already lean on for Write and the folder paths, so it is the natural home. Today ControllerJobTests' Run builds a DeviceInfo unless one is passed in, defaults JobParameters to UseDefaultCredentials, always passes a fresh JobSettings, and returns Final(device.NetworkAddress). CompareUasTests' Run has no device parameter. It takes JobSettings s instead, defaults parameters from a shared static Default instance, and reads Final(address). I'll merge the two into one Run that accepts both an optional device and optional settings, with device before s so the controller tests' positional calls keep working. Each call builds its own JobParameters instead of sharing a static instance, so no test can leak a mutation into another. VcAddress, V, E and Ok move over unchanged, and the file needs Xunit and the Communication namespace.

In CompareUasTests the one call that passed null, settings positionally would now land settings in the device slot, so it becomes a named s: settings. Both classes presumably already import ControllerFolder statically, since they call Write bare; that still needs checking so the unqualified Run, Ok, V and E resolve. The existing tests are the check: they should pass unchanged, including the report-template comparison.